Several dog page tests take shortcuts instead of behaving like a user. The save test calls the edit page's SaveCommand directly. The edit and delete tests set SelectedDog on the list view model instead of tapping a row. The dialog checks cast the open popup to a specific control type, AlertPopup or ConfirmPopup. Because of this, the tests could pass even when the toolbar button or the row tap is broken in the UI, and they break whenever the popup implementation changes. The tests should drive the visible UI and find dialogs by the localized message they show.

Right now SavingWithoutANameShowsTheAppsMessage keeps the edit view model that Edit returns and calls SaveCommand.Execute on it. It then waits for the last open popup, casts it to Controls.AlertPopup, and asserts that it holds a label with the localized missing-name text. The edit and delete tests assign list.SelectedDog and call Edit with an empty action. The delete test also casts to Controls.ConfirmPopup. None of these paths check that the toolbar item or the CollectionView selection binding is wired up. The casts also tie the tests to concrete popup classes.

I want to interact the way a user does. For save, I click the current page's first toolbar item, the same one the edit test already clicks to save. For opening a dog, I pass an action to Edit that sets SelectedItem on the single CollectionView of the list page. That only works if the CollectionView's selection flows through to navigation. For dialogs, I add a small helper, Dialog(messageKey). It waits with Eventually for the last open Popup that contains a Label whose text matches the localized key. This drops the type casts and folds the text assertion into the wait. If the expected message never appears, the wait fails instead of an Assert.Contains failing. I match on the message rather than the popup type because the message is what the user sees. The delete test still looks up ConfirmButton by StyleId, so that StyleId has to stay on the confirm dialog.

There are edge cases. If more than one CollectionView ever appears on the list page, Single() throws. LastOrDefault with a predicate picks the newest matching popup, so an older popup left open does not confuse the helper. The delete test still uses the edit view model's DeleteCommand to find its button, so the tests still depend on that part of the view model. After this change the tests should confirm three things: the toolbar save shows the missing-name alert, a row tap opens the right dog, and the delete confirmation shows its localized message.